CheckRegion in the link-routing code still uses the old PathType.Null check and reads the end point through regionPath.Path. This no longer matches the region-path enumeration and accessors used elsewhere in the project, so the link routing code does not build or behave consistently.

CheckRegion first returns early when the region path's TypeIndex says there is no passage. That test compares against PathType.Null. PathType, though, is the link path's own classification (Diagonal, Point and the rest), not the region-path result. The region code elsewhere now tests TypeIndex against Enums.RegionPathTypes.NoPathFound. I will use that same value here, so "no passage" means the same thing in every place. It must stay an early return, so the neighbor region is left untouched, as the doc comment says.

In both branches CheckRegion also sets OutLocation from regionPath.Path(PointPositions.To). I will read it through regionPath.Point(PointPositions.To) instead. That appears to be the RegionPath accessor for a single end point, and I still need to check it returns the same "To" point as before. PathLength, Next, InLocation and Direction stay as they are. A test should show that a NoPathFound path leaves the region unchanged, and that a valid path sets OutLocation to the path's "To" point.